PackageReader exposes its internal read limits (part count, total unpacked size, in-memory part size, manifest size) as public constants. That makes them part of the library's public surface. They are implementation details of how a package is read. They should not be something callers can depend on or that has to be kept stable.

Right now PackageReader declares MaxParts, MaxTotalBytes, MaxInMemoryBytes and MaxManifestBytes as public constants. They guard reading: the number of parts a package may list, the total unpacked size, the largest part read whole into memory, and the largest manifest. Because C# constants are baked into callers at compile time, a public const is a versioning trap: if I later tune a limit, already-compiled consumers keep the old value. These numbers describe the reader's internal policy, so I want them private. I prefer this to internal or static readonly, since nothing outside the class should need them.

The doc comments cross-reference OpenPart and MaxParts through see tags. Those should still resolve within the class, though I'll check the doc build doesn't warn about references to private members. The values stay unchanged. Before narrowing, I still need to search the solution, including tests, for any outside reference to these names. Tests that assert behaviour at the limits would have to use the literal values or just exercise overflow cases.